In a game against the computer, pressing Undo while the computer is still working out its reply takes back the player's move anyway. The reply then lands on a board that no longer matches it. Undo should do nothing until the computer has answered. Separately, the camera-lock test should prove that locking actually stops dragging from moving the camera.

Right now GameManager.Undo calls UndoMove straight away. For a one-player game it then checks SideToPlay against mySide. Nothing stops it from running in the gap between the player's move and the computer's answer, so the board and the pending reply can fall out of step. The simplest fix is to return early when allowControl is false, which is probably the case while the computer replies. Greying out the button would not help, because the harness and any other caller reach Undo directly. The guard should not hurt two-player undo, since control is presumably allowed on a player's own turn, but I should check that. The test plays a pawn from 12 to 28, calls Undo mid-reply, then waits. It expects the piece to still be on 28, the player's next move from 11 to 27 to go through, and a pawn on 27.

To test the camera lock, the harness needs a way to move the pointer along x for one frame. So I'm adding a drag command that sets the Mouse X axis and then resets it. The test first drags while unlocked and expects the camera position to change. It then calls LockCamera, drags again and expects the camera to stay where it was.